The camera settings form exposes a public method that other code calls to refresh its controls, but the name is misspelled as "Upodate_Settings". The typo turns up in callers and in the class's own documentation comment. It should be renamed to the correctly spelled Update_Settings so the public API reads properly and is easy to find.

Upodate_Settings is the entry point the owner uses after filling the public fields exp_value, gain_value and enable_auto_mode. The form also calls it internally in two places. One is in the handler that stores last_exp_value and last_gain_value. The other comes after set_camera_setting is invoked, to re-apply the fields when the mode changes. The summary comment names it too. The misspelling is purely cosmetic, but it is public, so every caller repeats it. At least the code that copies the reader's values into camera_form does.

A plain rename is enough. It keeps the same behaviour and body, including the comment that this must be set before any SelectedIndex or Value assignment. I am not adding a forwarding alias with the old name. Keeping the typo alive defeats the point, and the callers are probably all in this project. I need to update the doc comment, both internal calls and the external caller, then search the project for any other reference. A successful build is the real check. No behavioural test is needed beyond confirming that the form still refreshes when the mode is toggled.